When the server configuration is loaded, one malformed entry in AllTelecomServer or AllNetcomServer breaks everything after it. An entry that lacks IPAddress, Port or SafePort stops loading of all later servers, in that list and in the other one. Such an entry should be ignored, and the well-formed entries around it should still load, so that one bad entry no longer wipes out the whole server configuration.

Today each loop over the child nodes of AllTelecomServer (xn) and AllNetcomServer (xx) builds a ServerInfo by calling SelectSingleNode("IPAddress"), "Port" and "SafePort" and reading InnerText straight away. If one of those elements is missing, SelectSingleNode returns null and the dereference throws. The existing comment says this ends loading of every later server in both lists, so the exception is probably caught further out, around both loops. The fix is a guard at the top of each loop body: if any of the three lookups is null, `continue`. I want to skip the bad entry rather than wrap each iteration in its own try/catch or give it default values. A catch would also hide other failures, and a half-filled entry with an empty address is worse than no entry.

Only missing elements are skipped. A present but non-numeric Port still goes through Tools.StrToInt as before. Both loops need the same guard, and the comment needs updating. The test puts an entry with only IPAddress first in the telecom list. It should pin down that GetServerInfo(0) still returns the trimmed 127.0.0.1 entry, and that the netcom entry after it still loads.